When the notice board opens with no selected event, or the selected event has no image URL, the dialog can stay stuck in its loading state and keep player input blocked. Whatever the selected data, the board should always finish loading and give input back.

Right now `SetISelectmage` is called only inside the branch just before the notice-type check. When that branch is skipped, nothing starts an image request, and nothing clears the loading state either. On top of that, `SetISelectmage` reads `m_SelectData.strImgURL` without a null check. It only does work when there is a URL. In that case it hands off to `WebFileCache.RequestRGBAImageWebFile` with `ReqWebUserImageCallback`, and I expect that callback is what clears `m_bRequestLoading` and turns `NkInputManager.IsInputMode` back on. With no URL there is no callback, so both flags stay stuck.

I'll call `SetISelectmage` in both paths and guard the null. The no-image case gets an explicit branch that sets `m_bRequestLoading` to false and `IsInputMode` to true. This keeps that cleanup next to the request logic, so I don't have to copy it to each caller. A test should cover null selected data, an empty URL, and the non-notice branch, and check that loading ends and input works again in each.